The RTF word search misses a word when a partial match overlaps the true one. For example, searching "ababac" for "abac" returns false. SeekRTFWord, with or without the buffer, and whatever uses it such as ReadRTFElement with end markers like "]]>", should find every occurrence that is there.

Both seek loops track `idx`, the number of characters of `word` matched so far. On a mismatch they reset `idx` to 1 if the character equals `word[0]` and to 0 otherwise. That discards any longer prefix that could still be part of a match. Reading "ababac" for "abac", the second "b" mismatches "c" after "aba". The reset drops to 0 and loses the "ab" that was already there, so the later "ac" never completes the word. The same thing probably breaks an end marker like "]]>" after an extra "]".

A full KMP failure table would work. Since these words are short, I prefer to rebuild the text just read, the matched prefix plus `cc`, and shrink `idx` until a prefix of `word` ends that text. I use an ordinal comparison. I will apply the same fix to both overloads. Tests should pin down "ababac"/"abac" and a CDATA element ending in "]]]>".